The weekly view and the day-detail view both keep a public field named sleepValue. It holds how many milliseconds each day box takes to shrink back to normal size or to grow when selected. The name suggests a thread sleep or delay. That misleads anyone reading or tuning the highlight animation, because the value is actually an animation duration passed to ScaleTo. The field should be renamed in both pages so that its purpose reads clearly. The animation should look and behave exactly as it does now.

Right now TimeWeeklyView and TimeDetailViews each declare a public uint sleepValue alongside scaleValue. TimeWeeklyView sets it to 20 in its constructor. TimeDetailViews sets it to 20 both in its constructor and in OnAppearing. Its only use is as the length argument to ScaleTo. In the highlight routine, every StkFrameDay box is first shrunk back to scale 1 over that many milliseconds inside a Task.WhenAll. If a newer tap has bumped stkColorRun, the run stops early. Otherwise the chosen box gets its dark blue background and black text and is scaled up to scaleValue over the same duration.

The trouble is only the name. Nothing sleeps. The code awaits animations, and the comments already describe the value as "over sleepValue ms" of shrinking. Someone skimming might think a Task.Delay or Thread.Sleep is involved, or might hesitate to change it for fear of affecting timing elsewhere. I'll call it animationLength. That says what it is, and the comment in the weekly view can then read naturally as shrinking back to scale 1 over animationLength ms.

I could turn it into a shared constant, or a property on a common base page, since both pages duplicate scaleValue and this value. The task is a rename, though. Restructuring the two pages or changing the field from public to something else could break other code I haven't checked. So I keep it a public uint field with the same initial value of 20 in the same places, and change only the identifier. I leave scaleValue alone as well.

This has to land in both files together, because each page declares its own field. Every reference goes: the declaration, each assignment, the five ScaleTo(1, …) calls in the WhenAll, and the five enlarge calls in the switch cases. I also need to update the comment that mentions the old name. Since the field is public, I should search the project, including any XAML bindings or other classes, for lingering uses of sleepValue. Anything found must be renamed too, or the build breaks. The compiler will catch C# references, but a string-based binding would fail silently, so that search probably matters most.

Behaviour should be identical, so a test should pin that down rather than anything new. Tapping a day box in either page should still leave exactly one box at scaleValue with the highlight colours, and the rest at scale 1 in gray. A rapid second tap should still end with only the newest box enlarged, which the stkColorRun check handles. If there are UI or reflection-based tests that read the field by name, they should be updated to the new name. It is also worth checking that both pages still start from a duration of 20.